The page code-behind for `_5_Default` builds star-rating markup in three loops, and each uses a loop counter named `asda`, which tells a reader nothing. Give the counter a meaningful name so the intent is clear when maintaining the recommendation and type listings, with no change in output.

In `_5_Default`, three places build a rating block when `rLevel > 0`. Two append to `recommends` and one to `types`. Each opens the `xing`/`xingBox`/`xingFont` wrapper and then loops from zero while the counter is less than `rLevel`, appending one `xingImg` div per pass. The counter is called `asda`. The name carries no meaning and hides that each pass emits one star, so I'll rename it to `star` in all three loops. This matches the cleanup elsewhere, such as `foo` becoming `mobileCheck` and `yty` becoming `movieAge`.

This is a rename only. The loop bounds, the `<` comparison, the increment and the emitted markup stay exactly the same. Each counter is scoped to its own `for`, so renaming it cannot collide with outer variables, and reusing `star` in separate loops is legal C#. I'm not pulling the repeated loop into a helper or a StringBuilder, because I want this step to stay purely cosmetic. A check only needs to confirm that the rendered HTML for a given `rLevel` is unchanged.